The ribbon's button identifiers no longer match what users see. The main button reads "Cowork with FennoRa", and the stop control is meant to terminate the running operation. The busy indicator should drive those buttons under names that match, with no change in behaviour.

Today the busy indicator addresses the main button as RibbonButton.Open. It rewrites that button's text and tooltip only when ButtonTextChanged is set, and pushes ShowWorking on every tick. It relabels RibbonButton.Pause and RibbonButton.Stop, but only when the control view differs from _appliedControls. The enum members are being renamed elsewhere to Cowork and Terminate, so that the code speaks the same language as the ribbon the user sees. These references have to follow the rename or the indicator stops compiling. I could keep the old members as aliases, but two names for one button would invite drift, so I'd rather do a clean rename.

The logic stays the same. The terminate button is still fed from view.Stop and view.StopEnabled, so the view model keeps its Stop naming for now. The tooltip text is unchanged. Every other use of the renamed members, such as ribbon setup and command handlers, still needs a look. Tests should pin down three things. Text updates and the working state go to the Cowork button, and text is written only on change. The terminate button gets the stop action's label and enabled state. Relabelling is skipped when the view is unchanged.